When a USB print queue in CUPS has no serial number in its device URI, the collector still produces a reading with a null serial. The server's relay then refuses it. Such queues should be reported as an error naming the queue, alongside any queues that no longer exist.

Today UsbPrinterCollector.CollectAsync matches each configured name to a CUPS device and records missing names. For the rest it parses the URI and builds a PrinterIdentity, where the serial can be null when the query has no serial= pair. That reading is added anyway and only fails later at the server, and the message there does not point at the queue. A USB reading is identified by its serial, so I skip queues with a missing or whitespace serial and collect their names in a second list. I do not abort, so the other queues still produce readings.

At the end I build one message from both lists. The "Não é mais uma fila USB no CUPS" part stays first, followed by "Fila USB sem número de série no CUPS". I throw if either part is present. The test adds a Sem_Serie queue to the one that no longer exists. It asserts that the message names both, and that the valid queue still gives exactly one reading.